Several identifiers in the code are misspelled or say nothing about their purpose: WinRename.illeagle, PhotoData.STRING_WHITE_TIME (which holds the "modified"/write-time label), and local names like flag, str, str1 and deviceID. Rename them so the code reads correctly, with no change in behaviour.

The startup code fills static localized strings from resources. The rename-dialog error text goes into WinRename.illeagle, and the last-write-time label goes into PhotoData.STRING_WHITE_TIME. The resource key is c_textWriteTime, and PhotoData's tooltip pairs that label with fi.LastWriteTime, so "WHITE" is just a typo for "WRITE". Likewise, "illeagle" should be "illegal". I'm renaming the fields themselves rather than adding aliases, because they are plain static fields and only a few places use them.

A rename has to reach every reference at once. That means PhotoData's declaration and its tooltip format, this assignment, and the WinRename declaration along with wherever it shows the message, which I still need to check. In the camera settings code I'm also renaming locals: deviceID becomes camName, flag becomes firstNICap, and str/str1 become msgDefault/msgRestore. Behaviour stays identical. A quick check that the project compiles and that the tooltip and rename warning still show the localized text is enough.